When a request on these login/registration pages fails, for example because there is no network or the server times out, the error is only sent to App Center. The user sees nothing and the spinner can stay stuck. Also, the second login step clears the spinner instead of showing it, so nothing indicates work is under way. Failures should be told to the user as the server not answering, the spinner should be cleared after them, and it should show while the step-2 check runs.

Both handlers in this page end in a catch that only calls Crashes.TrackError. Any exception leaves _spinnerClass as it was and shows no message, so after a network failure the user either stares at a stuck spinner or gets no response at all. The second handler has a related bug: before calling _identityService.RegisterLoginStep2 it sets _spinnerClass to the empty string, which means no spinner, so the check runs with no visual feedback. I'll set it to "spinner-border spinner-border-sm" there and call StateHasChanged so it is drawn before the await.

In each catch I keep the App Center tracking, then await a Swal toast with title "Hata !" and text "Server Yanıt Vermiyor!", using the same "#053828" confirm colour and "Tamam" button the page already uses, then clear _spinnerClass and call StateHasChanged. The sibling registration page gets the same treatment so both pages behave alike. I considered a finally block for the reset, but the success paths already reset the spinner on their own, and the alert has to come before the reset anyway. An edge case is Swal itself throwing inside the catch, which would escape and leave the spinner set. A test should force the identity service to throw and check that the toast appears and _spinnerClass ends empty, and that during step 2 the spinner class is set while the call is pending.